The data contract declares the userName field as a decimal. A user name is text, so any component that reads or writes the field by its declared type would treat it as a number. The field should be declared as a string wherever its definition is given.

The contract describes the userName field (id 1768694) in two places. One is the lookup by field id, under case 4. The other is the method that builds the full list of field definitions alongside userGUID, userPswd, userId and localeId. Both places build the Fdef with PrimitiveType.XsDecimal. Every other text-like field near it, such as userGUID and userPswd, uses XsString. A decimal type for a name is almost certainly a typo. It probably causes wrong serialization, or failures when a name is not numeric.

I will change the type to XsString in both places. If I fixed only one, the id lookup and the full list would disagree. The name, id and the two false flags stay as they are. I should search the rest of the project for other code that assumes userName is decimal.

A test should check two things. First, looking up id 1768694 returns an XsString definition. Second, the userName entry in the full list matches that lookup.